In the fee-order save handler, the local that holds the "feescale" request value is named `scale`, which reads like a fee amount rather than the ID of a fee scale. Rename it so its meaning is clear to readers, with no change in behaviour.

The handler reads "feescale" from the request into `scale`. It returns "缴费项目未选择，请选择" when that value is empty, and otherwise assigns it to `row.feescale`. The value is an identifier for a fee-scale record, not a scale or an amount. The current name invites confusion next to `mode` and `quotiety`, which really are numeric fee parameters. I'll rename the local to `scaleId` at its declaration, in the empty check and in the assignment. This fits the naming cleanup I'm doing in the neighbouring controllers, where `rm`, `_row`, `bel` and `tempPager` become `detail`, `page`, `balance` and `pageRows`.

This is purely a local rename. The request key "feescale", the validation message and the `feescale` property on the entity all stay the same, so clients and storage are untouched. I should make sure no other reference to `scale` is left later in the method, since a stray one would fail to compile. A test only needs to confirm that an empty feescale still gives the same message and a supplied one is still saved to `row.feescale`.